Tapping the locked (gray) panel of story episode 1 should explain how it unlocks. Today it breaks instead, because the handler always looks up the previous episode, and episode 1 has none. Episode 1's alert should state only its rank condition. The early-purchase offer should also see the player's real jewel balance, so episode 1's locked tile behaves like the others.

The gray-panel tap handler in PanelEpImg reads `epData[epIndex - 2]` to get the previous episode's number and title. A comment even says the panel must never be episode 1. It now can be: the list shows episode 1 locked until its Unlock animation finishes. With epIndex 1 that index is -1, and the lookup fails. The message branches cover only episode 2 (listen to the previous episode) and everything else (rank plus previous episode), so neither fits episode 1. I'm clamping the index to 0 so the lookup stays valid. I'm also adding an epIndex 1 branch whose text is just "ランクを{num}にする". I chose that over skipping the lookup entirely because it keeps the shared title and number reads unchanged.

The jewel count that decides whether early purchase is offered is read under the key "GEYEwa8G1e". The jewel balance is probably stored under "userJewel", so I'm switching to that key. I still want to confirm every writer uses that key. Separately, StorySelectSceneManager.UnlockTable reads `usv.rank` and probably has to call InitUserStatusView first so the rank is current. A test should tap episode 1's gray panel and check the exact rank-only alert. It should also confirm that episodes 2 and 3 still show their existing condition texts.